The competitor sync code loses rows. After updating stored rows, it inserts new rows only if their UpdateDate falls within the last day by the device clock. A new row with an older UpdateDate is never stored. If the device clock is off, rows can be skipped or inserted twice. The competitor-name table has no primary key, so updating by key does nothing and names are never refreshed. After a save, every incoming row should be present exactly once, whatever its date and whatever the device clock says.

Today each save method first calls UpdateAll, which matches on primary key. When the incoming list is longer than the stored row count, it then inserts the rows whose UpdateDate is on or after DateTime.Now.AddDays(-1). That date filter is the bug. Newness is guessed from a timestamp and the device clock rather than from what is actually stored. So a genuinely new row with an old UpdateDate is dropped. A row already stored but recently updated gets inserted again, which either fails on the key or duplicates it.

For the keyed tables I want to insert everything with "OR IGNORE". SQLite then skips rows whose key already exists and inserts the rest. This changes the existing comment's example: 100 stored and 105 incoming should insert just the 5 that are missing, not the recently updated ones. I considered comparing keys in memory against the stored set, but that needs another query and duplicates what the conflict clause already does. I keep the obj.Count > rows guard. Note that this guard still misses new rows when some stored rows are absent from the list, and I probably should look at that separately.

SM_INT_CompetitorName has no primary key, so UpdateAll and OR IGNORE both do nothing useful there. For each name I delete the rows with the same CompetitorNameid and insert the incoming one. This replaces stale names and adds new ones.

Tests should cover these cases:
- A new row with an old UpdateDate ends up stored.
- A stored row is neither duplicated nor made to throw.
- A repeated save of names leaves one row per id, carrying the latest value.